When a standard value is written with ASCII ">=" or "<=", the pass/fail comparison treats it as strict, so a test value that exactly equals the limit fails. Such limits should be inclusive, as the "≥" form already is.

The comparison routine dispatches on which symbol the standard value contains. The branch for "＞" or ">" comes before the "≥" branch and catches any string containing ">", including ">=". It extracts the number with SplitStringToOne and does a strict ToDouble(testValue) > ToDouble(str). So ">=5" with a test value of 5 fails. The "<" branch has the same problem with "<=". I am assuming SplitStringToOne removes the "=" along with the operator. That needs a check, because if it leaves the "=", the boundary fix will not work.

The smallest fix is inside the existing branches. When the string contains ">=" or "<=", compare with >= or <= instead. Otherwise keep the strict check. I could add separate branches for ">=" and "<=" ahead of these, but they would just repeat the same split-and-convert step. Putting the check inside avoids reordering the chain and leaves ">", "＞", "<" and "＜" unchanged. Tests should cover ">=5" and "<=5" with 5 (pass) and just beyond the limit (fail), and confirm plain ">5" still rejects 5.